In the Bittrex connector, unsubscribing from account updates throws whenever any of the three account streams (balance, order, user trade) was never subscribed or failed to subscribe. Teardown should instead quietly skip those streams and still unsubscribe the ones that are active, so shutdown and reconnect paths don't crash.

Right now UnSubscribeToAccountUpdateAsync dereferences _subscribeToBalanceUpdate.Data.Id, then _subscribeToOrderUpdate.Data.Id, then _subscribeToUserTradeUpdate.Data.Id, with no checks. Each field is null until SubscribeToAccountUpdateAsync runs. Data is null on a failed CallResult. Either case gives a NullReferenceException. Because the calls run in sequence, one bad stream also stops the streams after it from being unsubscribed.

I'll guard each stream on its own with a null-conditional check on the field and its Data. That way a missing balance subscription doesn't block the order and trade unsubscribes. I'm not putting one combined guard or a try/catch around the whole block, because either would lose that per-stream behaviour.

The test should build the socket with the account fields never set and check that the call finishes without throwing. BittrexSocket's constructors read LanguageModel (WPF), so the test creates the object without running them and sets _bittrexSocket through reflection.